The test suites' summaries and section comments are organised around old planning labels like "Issue 7, jobs 1-4" or "Job 3". Those numbers mean nothing to someone reading the tests today, and a few classes have bare numbered names such as MatchTests2. The comments should say what each group of tests covers, so a reader can find the area they care about without knowing the old plan.

In this file, the MatchTests summary opens with "Issue 7, jobs 1-4" and also mentions "since issue 12" when describing the bots' fight. Each section is headed by a dashed "Job 1", "Job 2", "Job 3" or "Job 4" line. The summary already lists what those jobs are: set-up, joining, damage and death, and online. So I can replace each number with the subject its tests cover: match set-up, joining, damage and death, and online. I will use the "// ---- subject" form that the weapons-and-controls suite uses. The summary keeps its description and loses only the issue and job references. No test names, helpers or assertions change, so the behaviour stays the same.

The same cleanup belongs in the sibling suites. PlayTests and MatchEndTests lose their issue prefixes. MatchTests2 and MenuTests2 are renamed after their content, and the "job N" section comments in them and in MenuTests become topic words. Renaming a test class also changes how a test is identified by a runner filter, so it is worth a look whether anything filters on the old names. This is comment and naming work only. The existing tests still need to build and pass, and no new test is needed.